The error-log module still refers to the application name under its old identifier. The rest of the project is moving to one shared set of names for common constants and helpers, so this module no longer lines up with it and will probably stop building. Every place that puts the program's name in front of the user or into the log should use the shared name: the log header line, the "invalid log open" and "held by another process" prompts, the error dialog title, and the final close-with-message box. What users see should not change.

AppName appears in five places in this module. It is in the header line built into TmpS1A, where it follows the open mode and " Err Log Bld " and comes before AppVer and the program folder. It is the title of the critical "invalid log open" box for an unexpected pHow. It is the title of the Yes/No retry prompt shown when the open fails with error 70 or 75. It is joined with SevToRet as the title of the stop-on-error dialog in the DoErrors path. It is also the title of the close-with-message box before CloseEnd. The comment above the header line names AppName as well.

This is part of a wider alignment of shared names across the project. Other modules are moving from conSwShownormal and SW_NORMAL to SW_SHOWNORMAL, from aaaDelim to Ts4, and from GetIndex to GetCTLIndex. The application-name constant now goes by cAppName, so this module has to follow. I could keep an AppName alias next to it, but that would leave two names for one value, and a single name is the point of this work. So I rename the uses directly and leave AppVer alone, since nothing here asks for it to change.

I am keeping this a pure rename: no change to message text, button styles, the header layout, or the Ern 70/75 retry logic. I will update the header comment too, so it names the identifier that is actually used. Before building I still need to check that no local variable, parameter or form member called AppName shadows the shared one in these routines, and that cAppName is visible in this module without qualification. I also want to confirm that cAppName holds the same text AppName did. If it does not, the log header and dialog titles would change without anyone noticing.

For a test, the log header should still show the open mode, " Err Log Bld ", the application name, the version and the program folder, in that order, with the tab-separated columns unchanged. The dialog titles in the invalid-open, retry, severity and close paths should show the same application name as before. In the DoErrors path the severity word should still follow the name after a space.